When a popup (the kind with left and right buttons over a background) or a profile input prompt is on screen, taps still reach the buttons of the screen behind it. A shown popup or prompt should take every touch until it is dismissed.

Today, building a popup in SceneTable only labels its UILeftBtn and UIRightBtn, and a PROFILE_INPUT_ prompt gets its cancel and confirm buttons labelled. Nothing marks either one as covering the screen, so input still reaches whatever is underneath. That is how tests can get away with tapping UIExitBtn or UICarSelectBtn while a popup is still open. I mark the popup's UIRoot/UIBackground as a front layer, because that background is what spans the screen, and I point it back at the popup instance that owns it. That should let the popup's own buttons keep working while everything behind is blocked. Probably the touch routing needs that owner to tell the popup's children apart from the rest. The prompt has no such background, so I mark the prompt instance itself.

Tests that tapped through an open popup now have to dismiss it first. That means the startup prompt (UICancelBtn), the settings tip shown again after a reset, the post-race popups (UILeftBtn or POPUP_CLOSE), and the congratulations flow, where continue used to close the popup as a side effect. Another test should check that tapping a covered button does nothing while the popup is shown.